The logged-run test's helper takes a first page and a heater flag, but its only caller passes 16 and 1. That generality makes the fixture harder to read: the doc comment talks about "firstPage to firstPage + 10" and the file-list bytes are computed rather than stated. Alongside the data-acquisition setup now mapping a selected row to its run slot, and resetting the header at download start, the test should describe one concrete run so anyone reading it can see exactly what the controller directory holds.

Today `logRun(firstPage, heaterFlag)` writes the run's sample pages as "page" plus `firstPage + page`. It puts `heaterFlag` at header byte 43. It builds the file list as slot 0 with start page `firstPage` and end page `firstPage + 11`, high byte first. `LoggedRunIsDownloadedAndLoadedForThePlot` is the only caller, and it calls `logRun(16, 1)`. The parameters vary nothing: every reader of the fixture has to do the arithmetic to find that the run sits in pages 16 to 26 and that the file list says 16 and 27, one past the last page.

I'm dropping the parameters rather than adding a second test that varies them. The behaviour being exercised elsewhere in this round doesn't depend on which page the run starts at. One part takes the run-list index from the row's `Tag` instead of the selected index, because the empty slot has no row. The other gives the download a fresh `header` array before writing. A fixed, literal fixture pins that down just as well. So the page names become `16 + page`, the file list becomes the literal bytes 0, 16, 0, 27, and byte 43 is set to 1 with a comment saying the heater is on. The doc comment then names run 1 in pages 16 to 26 directly. The rest of the header and sample layout stays as it is, including the user-input calibration, rpm stepping by 10, and battery at 12.50 V.

The test should still pin down the end-to-end path. The single logged run, in slot 0, is listed, selected and downloaded from pages 16 to 26. It is then loaded for the plot with the heater flag and samples intact. If a parameterised run is ever wanted, for example a run in a later slot so the row-to-slot mapping is really exercised, that belongs in its own test with its own fixture.